Controller types are spelled differently across the app. The Lite Configurator's template code uses the upper-case names (OBC, NXC, NGC, CASSADY, HERO), while the manual-override screen already uses mixed-case names (Hero, Cassady). The Cassady controller is really the boiler controller, and its name should say so. I want every screen and the template lookup to use one consistent set of controller type names. A controller identified in one place should then pick the same embedded template and loop settings everywhere, and the template loading for each supported controller type and technology should be covered by tests.

In the configuration view model, the controller type decides almost everything. It selects the embedded template file: OBC gets its single file, NXC and NGC switch on the technology id, Cassady gets the boiler file only for technology id 6, and Hero gets its own file. It also turns on the OBC-only rule that matches SHRED loops by product as well as by loop type. All of these checks use the upper-case member names. The manual-override view model compares against Hero and Cassady, and the feature-support check uses the upper-case OBC, NGC and NXC. So the code does not agree on a single spelling, and probably not on a single type either.

The direction I'm taking is the LiteConfigurator ControllerType with Pascal-case members Obc, Nxc, Ngc, Hero and CassadyBoiler. I'd rather rename the members and have every caller use them than keep parallel enums or aliases that can drift apart. CassadyBoiler is the honest name, since the only Cassady template is the boiler one, for technology id 6. In this file, the fix is a rename at each comparison and nothing more. The branch structure stays the same. NXC technology ids without a case, and Cassady with any id other than 6, still leave fileName null and end in the existing exception. OBC SHRED loops with no ProductDetail still select nothing.

Other places need the same treatment. The manual-override view model moves from Cassady to CassadyBoiler in its Timed/Continuous and analog/relay branches. The feature-support check moves to Obc, Ngc and Nxc. Importing the LiteConfigurator namespace probably causes name clashes with the app's Models types such as ControlLoopType, ControlLoopSetting, ControllerConfiguration, ManualControl and ManualValue, so those files need explicit aliases. A couple of now-unused usings can go. The rest of the project still needs a search for any leftover upper-case spellings.

For tests, I want a theory over every supported pair: Obc with 2; Nxc with 7, 25, 11, 6, 12, 20, 21, 45 and 44; Ngc with 1, 26 and 36; CassadyBoiler with 6; and Hero with 1. Each case calls PopulateJson, lays a controller configuration with an Inhibitor setpoint loop over the template, runs MappingJSON, and fetches the loop. The test should check that the Setpoint parameter at its named position carries the controller's value as both ParameterValue and OriginalValue. It should also check that HighAlert holds the controller's value and that ShowHideConfiguratorParameter is set.